In the castle headup dialog, the free-complete handler and the guild-support-request handler each build their outgoing packet inside a small delegate. The local holding that packet has a generic name that says nothing about what it is. A reader skimming these handlers cannot tell at a glance that the value is the request being sent to the server. The variable should be named for its role so the intent is obvious when reading or extending these handlers. Behaviour, packet contents and send flags must stay exactly as they are.

Both `OnClick_FreeComplete` and the guild support handler follow the same pattern. Each defines a `Func<System.Object>` delegate that builds a FlatBuffers request: `GS_COMMAND_FREE_COMPLETE_REQ` or `GS_GUILD_WORK_SUPPORT_REQUEST_REQ`, using `NFlatBufferBuilder.FBB` and `_buildingData.workInfo.IDX`. The delegate stores the result in a local called `obj` and returns it. The handler then passes the delegate to `NFlatBufferBuilder.SendBytes` along with the packet ids and `true`. The only weakness is readability: `obj` hides the fact that this value is the outgoing request.

I'm renaming the local to `request` in both delegates. I considered two alternatives. One is returning the create call directly and dropping the local. The other is pulling the two near-identical delegates into a shared helper. Both would touch more structure than this needs. Keeping a named local also leaves a handy spot for a breakpoint when debugging packet construction. The local is still typed `System.Object` because the delegate's return type is `System.Object`, so nothing about types or boxing changes.

There are no edge cases here. The rename is confined to each lambda body and the name does not collide with anything in scope. The audio call before the guild request and the `SendBytes` arguments stay the same. Nothing outside these two lambdas needs to change, although other handlers in the class probably use the same pattern and could get the same treatment later. A test, if any, only needs to confirm that each click still sends a packet of the expected type carrying the current work `IDX`. In practice, a compile and a quick in-game click of both buttons is enough.